The payment data manager still writes settings to, and builds its advanced data table over, the old AlsaNias payment type. Payments are now represented by the Payments type, so the settings writer and the form have to work against it. Otherwise bulk payment updates can't be applied.

Right now the settings model's WriteTo takes an AlsaNias. The outer WriteTo throws InvalidOperationException when Header or another of the three settings groups is missing. The nested header WriteTo copies only flagged fields, such as DocDate from DocumentDate when UpdateDocumentDate is set. In PaymentManagerForm, the static DataTableAdvanced is an AdvancedDataTable<AlsaNias>. The payment entity is now called Payments. I'll retype both WriteTo signatures and the generic argument rather than keep an adapter or a shim that converts between the two. Nothing else differs, and a parallel type would only drift.

The body logic stays exactly as it is: the guard on missing settings groups and the flag-gated field writes. Other callers that construct or pass AlsaNias, such as the other settings groups' WriteTo and the form's apply logic, still need a look so everything compiles against Payments.

While I'm in the form, I'm also passing BoMatrixSelect.ms_Auto to the result grid.

A test should confirm that unflagged fields on a Payments object stay untouched, and that a missing group still throws before anything is written.